Every player test that runs a game from a package repeats the same steps: make a new data folder, build a "<name>.hrpackage" path inside it, and pack a source folder there. The fish, fruit, airplane, animal and peripheral tests each carry this copy. I want one shared way to do it, so the tests stay short and any change to how packages are built for tests happens in one place.

Today FishGameTests.Play calls PlayerProcess.NewDataFolder(), joins "Fish.hrpackage" onto it, and then calls HRPlayer.Start.Program.Pack on the 004_ARGame/package source. The fruit, animal and peripheral tests do the same thing almost word for word. The AirPlaneGame one wraps it in a Lazy. The only parts that differ are the source folder and the file name. I'll add a static Pack(source, name) to PlayerProcess, right next to NewDataFolder. It makes a fresh data folder, appends ".hrpackage" to the name, packs, and returns the path. It belongs in PlayerProcess because every caller already depends on that class for both the folder and the run.

Every package still gets its own new data folder, so tests stay isolated from each other just as they are now. The AirPlaneGame Lazy keeps packing once and reuses the result. I'll update all the callers at the same time so none of them keeps the old pattern. There is no new behaviour, so no new test is needed. The existing fish, fruit, animal, airplane and peripheral tests passing is what shows the package path and its contents have not changed.